In the level set up by this scene code (probably a 16:9 layout), the reflex minigame zoom is not set for the wider view. The camera during the minigame should frame the action about as it does at 3:2, so players see the reflex button and the heart properly.

This scene setup already tunes the camera for the wider aspect: it sets cameraGameZoomInPos and cameraZoomInFocusPos to 1.6, cameraZoomOutUltraPos to 2.2, and matches markCamera's orthographicSize. The reflex minigame zoom values, reflexminigameZoomInCam_fl and reflexminigameZoomInCam_fl2, are private on GameManager, so the scene code cannot set them. Whatever GameManager leaves in them is probably not right for this aspect. I'll make both public and set them here, next to the other camera values.

For the numbers I keep the visible width the 3:2 reflex zoom gives. That is 1.27 × 1.5 / (16/9), about 1.07. The second, closer step is 0.15 less, so 0.92. I'll write that working in a comment so it can be checked. Deriving from width, not copying the 3:2 sizes, keeps the frame similar. The reflex test should check the event starts, that five taps on reflexBtn_pref(Clone) end it, and that play then goes on past the time the cat would have died.